The game counts one frame of time too early. The frame on which a level loads, or on which an input arrives, already counts as time passed, so movers have advanced and repeat timers have run before the starting state is ever shown. Time should start counting from the following frame.

Both timing tests reflect the early start. MoverGoesAlongItsPointsAtOneSpeedThenStartsAgain expects the mover at x = -2 straight after Play("lvl1"), which means the load frame already advanced it. The held-push test expects the second push after only 3 frames, so the frame that receives the press is probably also counted toward the 0.1 s delay. The likely cause is that the update loop adds the frame's delta before it handles loading and input, rather than after. I plan to change that order in the update code instead of adjusting each timer, so movers, repeat delays and anything else timed stay consistent.

Every timed behaviour then lands one frame later. The tests should expect exactly that: the mover reaches x = -2 only after one more frame, and the held push repeats after "frames 4". The assertion that the mover reaches x = 0 after a further 125 frames stays as it is. Other tests that count frames will probably also need a look.